The test for the interior wall purchase flow is out of date. The generated test data now caps interior walls at 2 per rank. The test still expects a third purchase to fail for lack of gold. It should check that the third wall is refused because the rank's cap has been reached, so it covers the rule players actually run into.

Today the test buys 300 gold. It buys two interior walls at 100 and then 200 and checks that NumInteriorWallsPurchased is 2. It then expects a third PurchaseInternalWallCommand to fail with "Not enough gold. (0 / 300)". That worked when the rank's interior wall cap was 10: gold ran out before the cap did. The data generator now writes a cap of 2. It still lists a third cost of 300, because PurchaseInternalWallCommand.GetCosts and PlaceCardOverlay.UpdateWallCountText price the refused wall too. So the third attempt now stops at the cap, and the error text changes. The gold check will probably still run but no longer decides the result.

I'll compare against the command's own constant, PurchaseInternalWallCommand.cRankCapReached, not a copied string, so a wording change won't break the test. I'll also extend the comment to mention the cap of 2 and the refused third wall. The other checks stay as they are: two walls bought, gold down by exactly 300, and ClearInternalWallsCommand afterwards. The test should pin down that the cap is checked for the third wall, not the gold.